The water outage test checks a failed save by swapping out Console.Error and asserting that the captured text contains "SaveSegmentResults". That ties the test to trace output rather than to what the save does. It swaps process-wide state that can race with other tests. Assert only that no outage results are written.

Today the test builds a water model in which valve 23 has no reference end: HMIGeometryReferenceNodeIsRefStartPoint is cleared and HMIGeometry is set. It runs WaterOutage inside a try/finally that redirects Console.Error to a StringWriter. It then asserts that the connection has no results for the study and that the captured errors mention "SaveSegmentResults". The second assertion depends on the exact wording of a diagnostic. Console.SetError is global, so tests running in parallel can leak text into the writer or lose their own. Either way the test can break for reasons unrelated to isolation.

I'm keeping the behavioural check, Assert.False on failed.Connection.HasResults(failed.Study), because "no file written" is the contract that matters. The redirection, the try/finally and the Contains assertion all go. The run becomes a single TestRun assignment, and the comment is reworded to say only that no outage file is written. Nothing else in the file needs to change.